The automatizaciones service reads badly: its dependencies go by unclear short names like `ahkk` and `ahkm`, and other parts of the same partial class name the same context factory differently. The user lookup method is named `ObtenerUsuarioAhkkAsync`, but its callers already call `UsuarioAsync`. I want every part to use one set of readable dependency names and that user lookup name, so the class builds and reads consistently. Behaviour must not change.

In this part of `AutomatizacionesService`, contexts come from `ahkk.CreateDbContext(alias)` in three places: the locked config update, the user lookup and the tenant user listing. User permissions come from `ahkm.GetPermisosDeUsuarioAsync`. The names say nothing about what they hold. Sibling parts also use `fabricaContextos` and `dbFactory` for what is probably the same factory. Those siblings already call `UsuarioAsync(alias, idUsuario)`, while this part defines `ObtenerUsuarioAhkkAsync`, so the method name has to match the callers. I'll settle on `_dbFactory` for the context factory and `_sistemaConfig` for the system configuration service. I'll use the same convention for the others (`_audiencias`, `_consultas`, `_acciones`, `_gestionUsuarios`, `_configuration`, `_chats`) in every part of the class, rather than keeping the per-file variants.

This is a rename only. The lock, the `await using` and `using` scopes and the queries stay as they are. The permission rule stays too: root or a missing user gets an empty dictionary, and everyone else gets the fetched permissions. The field declarations and constructor still need the same renames. The interface this class implements may declare the old method name, which needs a look. There is nothing new to test for behaviour. The build must pass, and an existing or small test of `UsuarioAsync` should confirm that a root user and an unknown number both come back with no permissions, and that an unknown user is never enabled.